The batch read only has half of what it needs. It loads stored records for many keys with one query, but the query's result rows still have to be turned into entities. Each entity should carry the row's values and count as unchanged, the same as one read by an ordinary query. Without that, batch-loaded items can't be used like normally loaded ones.

BatchSelectGetItemsBase loads stored records for many keys with one query. When CreateNew is set, it also appends a new item for each key that has no stored record. What is missing is a step that takes a dynamic row from that query and builds the concrete entity type from it. I want that logic in its own file beside the main class, so the class has to become partial; the generic parameters and constraints stay on the existing declaration. The method creates the entity by reflection and matches each column to a writable property of the same name. It skips nulls and DBNull, unwraps Nullable, builds enums from their number, and converts other values with the invariant culture.

One edge case matters: an entity that tracks original values must call AcceptOriginalValues. Otherwise it looks modified as soon as it is loaded. The repository interface also gains GetNewItem(key), probably for the CreateNew path. Every implementer needs a look. A test should pin down enum and nullable conversion, skipped unknown columns, and that a loaded entity reports no changes.